The test comments in this suite of crew, items and economy tests refer to "jobs" by number: the class summary says "jobs 24-35", and many test comments begin with "Job 24:", "Job 31's shortfall rule:", "Jobs 29, 28 and 25:" and the like. Those numbers point into an outside work plan that readers of the tests cannot see, so they carry no meaning and will go stale. The comments should describe each behaviour in their own words, with no job numbers, and say nothing else differently. The same clean-up applies to a comment in a sibling test file that mentions "Job 9".

The class summary and the comment above most [Fact] methods in this file open with a job reference. The summary says "Crew, items and economy (jobs 24-35)". Test comments carry prefixes such as "Job 24:", "Job 29's rule:", "Job 31's top-up:", "Jobs 30 and 32:" and "Job 35:". After the prefix, each comment describes the behaviour the test pins down. For example, "a cost in stones the player lacks asks for the missing stones", and the daily reward "claimed once a server day". That descriptive part already stands alone. The numbers add nothing for someone reading the test, and they tie the file to a numbering scheme that lives outside the code.

The need is readability and durability. Someone opening, say, AStoneShortfallOffersTheMissingStonesThenTheStonePacks gains nothing from "Job 31's shortfall rule". If that scheme is ever renumbered or dropped, the comments become misleading. The test names plus the plain descriptions are enough.

I am choosing to strip the prefixes and keep the rest of each sentence. I am not rewriting the comments or moving the job mapping somewhere else, such as traits or categories on the tests. Adding a trait would keep the very coupling I want gone, and rewording the descriptions risks changing what they claim the tests check. So the edit is minimal. I remove "(jobs 24-35)" from the summary, drop each "Job N:" or "Jobs N and M:" lead-in, and capitalise the next word so the sentence still reads well.

A few prefixes are woven into the sentence, so they need small rewording rather than plain deletion. "Job 31's top-up: missing doubloons…" becomes "Missing doubloons…". "Job 31's top-up when the stones fall short: the server refuses the pack (406)" becomes "When the stones fall short, the server refuses the pack (406)". That keeps the 406 detail and the meaning. "Job 32's rule: a promotion once shown…" becomes "A promotion once shown…". In each case I check that nothing about the behaviour is lost: the same currencies, order of offers, status code and outcomes remain. The sibling file's "Job 9 beyond the main quest:" becomes "Beyond the main quest, the week's daily quest…", which needs the same care.

No code changes at all. Only comments and the XML summary change. Test names, assertions and helpers such as RunFramesUntil, Find and Shown stay untouched, so behaviour cannot shift. I should still grep the test project for any remaining "Job " or "jobs" mentions in comments. The sibling file is one I know about, but there may be others that still need a look.

No new test is needed, because nothing executable changes. The existing suite should simply build and pass as before. That confirms the edit stayed inside comments and did not break an XML doc tag. The one thing worth checking by eye is that the summary's <summary> element is still well formed.